The nested iterator class for KeepersMoveAbility's BeginExecution has accessors such as __3__context that read straight from native memory at a field offset, but the class never resolves its native class pointer or the field handles those reads depend on. As a result, touching any of these properties has nothing valid to work from. The class should be wired to its native counterpart so that reading context, match and stateData returns the live native values, the way the sibling ability iterators do.

Right now the _BeginExecution_d__10 wrapper inside KeepersMoveAbility declares properties like __3__context. Their getters compute an address from the object's native base plus a field offset. Nothing in the class fills in the class pointer in Il2CppClassPointerStore, though, and nothing looks up the field info, so that offset has no valid source. The other state-machine wrappers being brought in line, DuchyMayorAbility's _BeginExecution_d__13, PopularBandDaylightAbility's _BeginExecution_d__16 and RecruitAbility's _ChooseRecruitClearing_d__14, all fix this with a static constructor. I am using the same pattern here.

The static constructor gets the nested type by its runtime name "<BeginExecution>d__10" from KeepersMoveAbility's class pointer, stores it, and runs il2cpp_runtime_class_init. It then fills private static readonly nint handles for "<>3__context", "<>3__match", "<>3__stateData", "match" and "stateData". Doing this once in the static constructor is the better choice than resolving per access, because it ties the lookup to the first use of the type and keeps the getters simple. The nested-type name has to match the runtime name exactly, angle brackets included. Otherwise GetIl2CppNestedType fails and every field lookup after it is useless.

I am only resolving fields this wrapper actually exposes. Others such as "context", "<>1__state" or "<>4__this" can be added later if accessors for them appear. The remaining getters probably still need a look to confirm they use these handles. A test should create or obtain an instance and check that __3__context, match and stateData return the native values, and that the static class pointer is non-zero.